The RS-232C command strings sent to the FS-911 stage controller come out wrong on PCs whose regional settings use a comma as the decimal separator. A move amount or drive rate of 2.5 is written as "2,5", which the controller is not expected to accept. Move commands ("M:") and drive-rate commands ("D:") should always write numbers with a period, whatever the Windows locale. The wire format belongs to the device, not the user's locale, so the same program must send identical commands on every machine. A comment in the move builder already notes this flaw.

The move command builder puts together strings such as "M:" plus the axis, the direction from SGRS232C.GetAxisDir1(Value1), a unit letter (P, N, U, M or D, depending on which UnitKind Unit matches), and then Math.Abs(Value1).ToString(). The drive-rate builder works the same way. Axis 0 always gives "D:WF" plus the rate. Axes 1 and 2 give "D:" plus the axis, a unit letter, and Math.Abs(Rate).ToString(), with "F" used when the unit is not listed. Every one of these numbers is turned into text with a bare ToString().

A bare ToString() uses the thread's current culture. The comment over the pulse branch says so: a fractional value like 2.5 can become "2,5" on a machine set up for a comma decimal separator. Value1 and Rate are probably floating-point, since the comment talks about fractional values. The controller's protocol is fixed text, so any locale-dependent formatting is a real bug that only shows up on some customers' machines.

My fix is to pass CultureInfo.InvariantCulture to each of these ToString calls and add the System.Globalization import. I considered setting Thread.CurrentCulture to invariant when the program starts. That would also change how numbers and dates look in the UI, and it is easy for other code to undo, so it is the wrong layer to fix this. Calling Replace(',', '.') on the result is fragile and hides what we mean. A custom format string such as "0.###" would change precision and could cut off values the device expects in full. The invariant culture keeps today's default formatting for en-US-style machines exactly as it is and changes only the separator behaviour, which is the smallest and clearest change. I also rewrite the comment in the move builder so it describes the fixed behaviour and no longer warns about the bug.

On edge cases: the values go through Math.Abs first, and direction is carried separately by GetAxisDir1, so a culture-specific negative sign does not matter here. Whole-number values already look the same in every culture, so pulse counts that are whole numbers do not change. Very large or very small doubles can still come out in exponent notation, because the invariant culture does not change that. If the device cannot parse it, that is a separate issue I am not addressing now. Axis is joined into the string by concatenation. It is probably a small integer, so culture does not affect it in practice.

The fallback comment mentions that GetSpeed1 and GetSpeed2 also use "F". Those methods, and any other builder in the file that formats a number into a command (StatusQ, the second-axis move builders, and so on), still need a look for bare ToString() calls. Fixing only these two builders would leave the same bug elsewhere. Any code that parses replies from the controller with double.Parse probably has the same locale problem and should be checked too.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, build a move command and a rate command with a value of 2.5 for each unit letter and for axis 0, and check that the text contains "2.5" and no comma. A second case under en-US should check that the output is exactly what it was before, so the change leaves those machines' commands unchanged. The test should restore the original culture afterwards.